The detection logic in EnemyDetection is hard to read because its threshold checks are written as negated comparisons, such as "not less than or equal to". When tuning when enemies notice the player, it takes extra effort to see whether a threshold is inclusive or exclusive. The checks should read directly, while decay, suspicion build-up and alert timing behave exactly as they do now.

Today Update only decays currentDetectionLevel when the enemy hasn't detected the player, isn't alerted, and the level is not at or below 0. The two detection coroutines raise suspicion when the cow's currentDistance is not within thisCowIsTooLong, or when the player has moved more than speedCheck since previousPos. They call Alert once the level is not at or below detectionTime. Every one of these is a negated less-than-or-equal. For ordinary numbers each is the same as a plain strict greater-than, so I can rewrite them directly and the boundaries stay the same: exactly reaching detectionTime still does not alert, and a level of exactly 0 still skips decay.

The only place the two forms part ways is NaN. A negated comparison is true for NaN, and a plain greater-than is false. These values come from deltaTime arithmetic, distances and inspector fields, so NaN probably never reaches them, and I accept that difference. I'm applying the same tidy-up to the matching magnitude check in Vase and to the loop forms elsewhere, so the style stays consistent. A test should pin down that Alert fires only strictly above detectionTime, not at it, and that decay stops at zero and is clamped into the range 0 to detectionTime.